The Tracer communication helpers return bare negative numbers for Bluetooth and connection failures: -1030, -1032, -1033, -1036, -80, and a check against -83. Callers elsewhere switch on those same literals to decide whether to alert, disconnect or just close a dialog. Nothing ties the producing side to the consuming side, so a mistyped or reused number goes unnoticed. I want every failure code in this helper expressed through the project's shared named error codes. The numeric values callers receive, and therefore their behaviour, must stay the same.

Today the helper hands back raw integers on every failure. When the adapter is unavailable, or a BluetoothNotFoundException is caught, the scan and connect paths return -1030. A null or empty discovery result returns -1032, and a connection that fails after the sensor is removed from the SensorManager returns -1033. The mode check starts its result at -1036. The stream check returns -1030 for a missing Bluetooth stream and -80 for a missing Radio one. The removal path also compares the finalization result against -83 before giving an FTDI/USB sensor a second attempt. The meaning of each number lives only in comments, and the dialog view model and connect helper repeat the same literals in their switch statements.

The root problem is that producer and consumer agree only by coincidence of digits. The Commander.Core.Base.Helpers.Error namespace already holds named constants such as ERR_BLUETOOTH_ADAPTER_NOT_FOUND, ERR_BLUETOOTH_NOCONNECTION and ERR_CONNECTION_CONNECTIONLOST, and the neighbouring files are moving to them too. So the fix is to import that namespace and use the constants, not to add an enum or a local table. An enum would force casts at every int-returning method, and the callers already compare against int constants like BasicCommandErrorCodes.RESPONSE_OK.

Most of the mapping is one to one. -1030 for adapter-missing cases becomes ERR_BLUETOOTH_ADAPTER_NOT_FOUND, matching the alert switch that now lists that constant where -1030 was. -1032 becomes ERR_BLUETOOTH_NODEVICEFOUND and -1033 becomes ERR_BLUETOOTH_NOCONNECTION. -1036 becomes ERR_BLUETOOTH_CHECK_TIMEOUT, -83 becomes ERR_CONNECTION_CONNECTIONLOST and -80 becomes ERR_CONNECTION. The odd one out is the missing-stream branch for Bluetooth Classic/LE. It returned -1030 too, but it does not mean the adapter is absent, so I name it ERR_BLUETOOTH. That name is more honest, but it needs care. I have to check that ERR_BLUETOOTH really carries -1030. If it does not, this path would silently stop triggering the alert branch that lists ERR_BLUETOOTH_ADAPTER_NOT_FOUND, and the change would no longer be purely cosmetic.

The other edge cases are about values and types. Every constant must be a compile-time const int, otherwise the case labels in the callers will not compile. The initial value of the mode-check result must still be the timeout code, so that a missing mode event is still reported as a timeout. The -83 comparison guards the FTDI retry, so ERR_CONNECTION_CONNECTIONLOST has to be exactly -83 or USB sensors lose their second removal attempt. The comments that still quote the raw numbers can stay as documentation, but they now repeat what the names say, and they will go stale if a value ever moves.

Beyond this file, the connect helper's alert switch and the connect dialog view model's result switch need the same treatment, including -1111, -1118, -1131, -1110, -1041, -1035, -1040 and -1031. The compiler will catch any constant that is missing from the shared class. It will not catch a constant whose value differs from the literal it replaces, so those need to be compared against the old numbers.

A test should pin each named code to its old number, for example ERR_BLUETOOTH_ADAPTER_NOT_FOUND to -1030, ERR_BLUETOOTH_NOCONNECTION to -1033, ERR_CONNECTION_CONNECTIONLOST to -83 and ERR_CONNECTION to -80. It should also confirm what ERR_BLUETOOTH equals. Where the adapter can be faked, it should check that an unavailable adapter and an empty discovery return the adapter-not-found and no-device-found codes respectively.